Nothing in the test suite shows that the SMTP server empties its temporary MIME folder when it starts. We want a test that leaves a stale file in the server's MimeMessages/Temp folder, starts the server, and expects the file to be gone. The test has to use the same build output folder that the server runs from.

Today the SmtpServerProcess constructor works out 001's output folder inline. It takes the configuration name (Debug or Release) from the directory above the test's AppContext.BaseDirectory, then joins RepoRoot(), "001_SmtpServer", "bin", that configuration and "net10.0". A cleanup test has to put a file into that folder before any server process exists, so the path has to be available without constructing the class. I'll move the computation into a public static OutputFolder() and have the constructor call it. That gives one source of truth, and the test cannot drift to another configuration's folder.

Every test that starts a server shares that folder and its MimeMessages directory. A start that cleans up could delete files another test is using, so I'll turn off xUnit test parallelization for the assembly. The test should create MimeMessages/Temp/stale.mim, start a server with a free gRPC port, and wait for it to listen. Cleanup may run asynchronously, so it should poll briefly and then assert the file no longer exists.